In the DALDARA 3 and 4 colouring modes, a bar whose close lands exactly on the lower line of the band (Mn1 in mode 3, Mn2 in mode 4) gets no colour. It fails all three tests (below the lower line, at or above the upper line, strictly between them) and keeps its default look. On a chart it looks like a glitch in an otherwise continuous run of coloured bars. A close sitting exactly on the lower line, with the upper line still above it, should be painted gold like any close inside the band. The same fix is wanted in the sibling indicators that use the PL and Tenkan/Kijun pairs.

Today mode 3 splits each close into three cases against Mn1 and Mx1. AA17/AA18 handle CLOSE < Mn1, and AA19/AA20 handle CLOSE >= Mx1. AA21/AA22 paint gold when CLOSE < Mx1 and CLOSE > Mn1, split by Closeup and CloseDn. Mode 4 does the same against Mn2 and Mx2 in AA23 through AA28. Because the lower test is strict in both the dark-red case and the gold case, the value exactly equal to Mn1 (or Mn2) belongs to neither. The existing comment even records this gap. The upper boundary has no such gap, since >= Mx1 sends it to blue.

The smallest fix is to make the gold case inclusive at the bottom: CLOSE >= Mn1 in AA21/AA22 and CLOSE >= Mn2 in AA27/AA28. I could instead widen the dark-red case to <= Mn1. But gold as "inside the band, lower edge included" mirrors how blue already takes the upper edge, and it matches the wording the other indicators will use. Either choice closes the gap. Changing the middle keeps the outer tests untouched and avoids any overlap, because dark red stays strictly below Mn1.

Edge cases. When Mn1 equals Mx1, a close at that level fails CLOSE < Mx1, so it stays out of gold and still goes to blue via >= Mx1. No bar gets two colours. A NaN moving average still matches nothing, as before. Closeup and CloseDn are unchanged. So at the Mn1 level, Closeup gives the white-brush gold style and CloseDn gives the gold brush. I also need to rewrite the mode 3 and mode 4 comments, since they currently describe the unpainted gap. The same strict-bound pattern appears in the sibling indicators using PLmn/PLmx and MnTK/MxTK, and in another MA1/MA2 variant. Those need the matching change so all of them agree. Other files with the same AA21/AA22/AA27/AA28 pattern probably exist and still need a look.

A test should feed a series where the close equals Mn1 while Mn1 < Mx1, for both an up bar and a down bar. It should check that AA21 or AA22 yields STOCK and that AA17/AA18 yield NaN there. It should check that a close equal to Mx1 still lands only in AA19/AA20. It should also cover the Mn1 == Mx1 case to confirm the blue result and no overlap, and repeat each check for mode 4 with Mn2 and Mx2.